The log-viewing admin pages look up the SysLogFilePath system flag into a variable named `txtFile`, and they declare it as null before assigning it on the next line. The name reads like a text-box control and misleads readers. Each page should name and declare the lookup result plainly, with behavior unchanged.

Today the data-extraction log page declares `SystemFlag txtFile = null` and then assigns it on the next line. The value is the `FirstOrDefault` of `SystemFlagList` filtered on a case-insensitive match of `SystemFlagName` against "SysLogFilePath". The code null-checks it, then trims its `Value` into `subPath`. Nothing here touches a file or a text box, so `txtFile` is a poor name. The separate null initialisation also adds nothing, because the assignment follows straight away.

I'll rename it to `objSysFlag` and fold the declaration and the assignment into one statement. The lookup expression, the null check, and the `subPath` trimming stay exactly as they are. The same pattern appears in the Logs page and the ShowLogFileContent page, so I'm renaming it there too, including the combined null-and-empty conditions. This is a pure rename, so there is no new behavior to test. A quick check that each page still finds the flag and reads the path is enough.